Loading field report views for a company through the company-filtered lookups gives objects whose fields hold wrong or mixed-in values. The columns of the company link table leak into the result. These lookups should return clean FieldReportView records, the same as the unfiltered loads return.

GetByCompanyId and GetByCompanyIdAndTypeId both run "select *" over FieldReportView joined to FieldReportViewCompany on fvc_frv_id = frv_id. With a join, the star returns every column from both tables. The fvc_* columns, including fvc_cmp_id and fvc_frv_id, come back alongside the frv_* ones. Query<FieldReportView> then maps that wider row onto the entity. That is probably where the mis-mapped or unexpected values come from, since the mapper may match columns by name or by position. Either way, the result set does not match the shape the entity expects.

The narrowest fix is to qualify the star as FieldReportView.*. That keeps the join and the filter on fvc_cmp_id (and frv_ftp_id for the second method) exactly as they are, and only limits which columns come back. Listing every column by hand would also work, but it would need upkeep whenever the table gains a column. A subquery with IN would change the query more than needed.

A duplicate link row for the same company would still yield repeated views, as it does today. I'm not changing that here.

A test should load views for a company that has link rows and check that each returned object's fields match the stored FieldReportView row. It should also check that the type filter still picks the right one.